Several methods store a value in a throwaway local only to return or reassign it on the next line. In the slide-collecting code this makes the flow harder to follow. Remove these redundant temporaries across the codebase, with no change in behaviour.

In the slide-collecting code, the null-range branch builds a list as an IEnumerable<Slide> local and then assigns it to enumerable. After the branches, enumerable is copied into oneSlideRange1. That copy is optionally wrapped with OrderBy on SlideIndex when IsAutoSort is set, and then assigned to Slides. Both extra locals only rename the same reference. I can assign the new list straight to enumerable, apply OrderBy to enumerable itself, and set Slides from it. Reassigning the variable keeps the deferred evaluation, so sorting still follows presentation order, and an empty list still yields an empty Slides. The same pattern, assigning a local and immediately returning it, shows up in the color helpers, the version lookup, the hex converter, the template selector and the schema validator. I'll inline those the same way.

Nothing observable should change. A test should check that Slides, with and without IsAutoSort, yields the same slides in the same order as before, and that a null slideRange gives an empty sequence.